The scene setup passes the AchievementManager, PhotonClient and FBService components through the same wiring step used for SFX and BGSound. These three services should be created plain, the way ModeManager, PrefabsFactory and InAppsRefresh already are, so scene generation leaves them untouched.

Right now the setup creates each service as a child of root through Obj, and it hands AchievementManager, PhotonClient and FBService to Wire right after AddComponent. ModeManager, PrefabsFactory and InAppsRefresh are added without Wire, while SFX and BGSound keep it. I haven't confirmed what Wire does to each type, but it probably fills in references on the component. For these three services that step seems unneeded or harmful. It could fail when a type has nothing to wire, or it could set up links those services should handle themselves. I still need to check Wire against each of them.

The smallest fix is to drop the Wire call for just these three and match the plain pattern the neighbouring lines already use. Changing Wire itself could affect SFX, BGSound and the earlier Wire(g) call, which should stay as they are. A test should check two things: the generated hierarchy still contains all three components under root, and SFX and BGSound still come out wired.